Agricultural machine plates cannot be looked up through the SYMERIA comproprietari lookup. Their answer has no mapping into our VisuraByTargaResponse, so the vehicle, owner, co-owner and message data never reach callers.

Several existing mappings also break on partial answers. An Ancitel visura with no result list, missing technical data or no outcome block throws or gets past the guard meant to stop it. A SYMERIA coverage check with no items is not treated as "not found". On the day revision or insurance expires, the vehicle is reported as not revised or not insured. Partial answers should map what they hold, and an expiry date should count as covered.

Agricultural machines need the same kind of mapping the other SYMERIA vehicle types already have. The service is being wired so that a MacchinaAgricola plate calls GetDettaglioMacchinaAgricola. That method unwraps the response into a DatiMacchinaAgricolaComproprietariOutputType and calls ToVisuraByTargaResponse on it, so this file needs an overload for that type. I'm modelling it on the existing overloads. The technical data, registration card, last revision and vehicle blocks go through a JSON round trip with an error handler that logs and swallows per-field failures. Then I fix the fields that don't round-trip cleanly. Vehicle width and length arrive as strings, so I parse them as decimals with en-US culture. First registration and trustee expiry are dd/MM/yyyy strings. The ownership start date is copied only when its Specified flag is set. Owner and first co-owner are mapped through new FromSYMERIA overloads for the agricultural PersonaFisicaType and PersonaGiuridicaType. Messages are mapped only when the list has entries. The whole thing sits in a try/catch, and the catch turns the exception and its inner-exception chain into ErrorResponseModel entries, as the sibling mappings do.

The Ancitel mapping fails on partial answers in three places. The guard uses visuratargatelaioresponse1?.Any() == false. When the array is null the expression is null, not false, so execution falls through and FirstOrDefault on a null sequence throws. The guard should let execution continue only when Any() is actually true. Next, DenominazioneCommercialeVeicolo builds the commercial name from Fabbrica, Tipo and Serie. Only the first part uses DatiTecnici?., and the other two dereference DatiTecnici directly. An answer with vehicle and owner data but no technical block therefore throws. All three need the null-conditional. Finally, the error branch reads Esito.CodiceEsito and Esito.DescrizioneEsito. With no Esito this throws instead of recording an error, so it needs Esito?. as well.

The SYMERIA coverage mapping has the same == false mistake on Items?.Any(). An empty response object slips past the guard and then throws. It should return new CoperturaByTargaResponse { Success = false } directly, with no error list, which reads as "not found".

The expiry bug is a date-versus-datetime comparison. DataScadenzaRevisione is parsed from a date-only string, and the insurance range is built from dataDecorrenzaAssicurazione and dataScadenzaAssicurazione. SituazioneAl probably carries the time of day. On the expiry date, midnight is earlier than "now", so both Revisionato and the range.Includes check fail. Comparing against SituazioneAl.Date fixes both. I'm leaving SituazioneAl itself alone rather than truncating it, since callers probably want the real timestamp.

Other pieces have to change too. The service's error branch for agricultural machines currently casts to TargaProva types and needs the agricultural response types instead, plus a null-conditional on the response wrapper. SYMERIAMappingExtensions needs the agricultural FromSYMERIA overloads. The new case in the type switch needs the TipoTarga.MacchinaAgricola value, which I should confirm exists.

Tests should cover the following:
- An empty visuratargatelaioresponse gives Success false.
- One datiRisposta without Esito gives Success false with exactly one error.
- A response with only DatiVeicolo and DatiIntestazione and a VTT000 outcome maps successfully and keeps the plate.
- A coverage answer whose revision and insurance both expire today reports Revisionato and Assicurato true.
- An empty coverage response gives Success false with null Errors.